When LOGMESSAGE is used at the console, the logged text always comes out in lower case. For example, "LOGMESSAGE 5 Hello World" is stored as "hello world". Messages should be logged with the case they were typed in. Otherwise anyone reading the log loses names and other case-sensitive text.

LoggerWriteFromConsole trims the command and then calls ToLower() on the whole line before splitting it on spaces. The first token is the level and the remaining tokens form the message. Because of that lowering step, the message text loses its case. The method's doc comment even records this as intended. The only thing that needs case-folding is the level token, and a level is probably numeric, so lowering it changes nothing. I'll drop the ToLower() call rather than lowering only the first token afterwards. Lowering just the level would add code for no benefit. I still need to check whether the level parsing further down compares against any word forms that depended on lower case.

I'll rewrite the doc comment so it says the case is kept. The check for fewer than 2 parameters is unaffected. A test should run a program through LOGGER ON 5, LOGMESSAGE 5 Hello World and LOGGERPRINT ALL, wait for "--Log End--", and assert that a printed line ends with "[5] Hello World ", with mixed case preserved.